When a UV sprite animation in WYUvPlay finishes its last loop, the "all finished" callback fires before the per-loop bookkeeping (interval time, loop count callback) runs. Listeners therefore see completion before the final loop is counted. Also, with the expanded stop-run-show option on, the animation still snaps back to the begin frame at the end of a loop instead of holding. Callbacks should fire in loop-then-complete order, and that option should be honoured.

In the loop-count branch, once nowCount hits 0 the code sets isStop and calls allEvent() right away, before lastTime is pushed forward by getJiangeTime() and before the rest of the loop-end handling. In the last-frame branch near the end, allEvent() also runs before countEvent(). Subscribers that tally loops in countEvent and then clean up in allEvent get them in the wrong order. I'll take the allEvent() call out of the nowCount == 0 check and make it run after the interval update, then return so nothing else runs for a stopped animation. At the end I'll swap the order so countEvent() comes before allEvent().

isStopRunShow is currently ignored on these paths. When isExpand and isStopRunShow are both set, I'll return right after the loop-end handling. Where the frame wraps to runModel.beginFrame, I'll skip setAnimationgUvRect and the frame increment, but still call countEvent() so loops are counted. A test should check that countEvent runs before allEvent on the final loop, that allEvent fires only once, and that with the option on, the begin frame is not shown after a loop ends.